When a CBM task with vibration analysis is saved, the parameter values shown on screen do not reliably reach the task entity. Edited parameters should update the stored values, and newly entered ones should be added, so that the save keeps what the user typed.

The save flow already calls SetVibrationAnalysisParameters(), but this class has no body for it, and the on-screen parameters in OilParameterList are never written back to Entity.CBMTaskParameterValue. I still need to confirm that no base class or partial provides the method. I will walk OilParameterList and use CtvId to tell saved rows from new ones. A non-blank CtvId means the row already exists, so it goes through UpdateExistingParameter and is changed in place. A blank or whitespace CtvId means the row is new, so its Entity is added to the collection. I prefer this to clearing the collection and re-adding everything, because that would drop the identity of saved rows and could duplicate them.

A null or empty list should do nothing. I still need to check how UpdateExistingParameter matches rows to stored values. I also need to check whether the surrounding flow can run this twice before a save, because that would add new rows twice. Rows removed on screen are not handled here, and the removal path needs a look. Tests should cover three cases. A new parameter appears exactly once. An existing parameter is updated, not duplicated. A null list leaves the entity untouched.